The POS search results popout stores and reads its per-user layout under HKCU "Software\ZenleBex\Vigil Client". That covers column order, column widths and whether it was left docked. Other parts of the client use different vendor names for the same kind of setting, and the product is meant to keep its user settings under "Software\ZENLELIX Tech\Vigil Client". Because of the mismatch, this window's layout lives apart from the rest of the client's settings. The popout should read and write all of these values under the ZENLELIX Tech key, the same as the rest of the client.

This form touches the registry in six places. When it first activates, it loads column order and widths for lvwPOSSearchResults, and the defaults are "10,8,7,5,6,4,1,2,3,9" and "840,1980,900,630,1440,1110,510,3825,780,705". On close it saves both, but only when the list view is not disposed and columnOrderLoaded is set. DockStateChanged writes POSDataViewDocked as a DWord, unless docking is disabled or the form has already closed. The two reset handlers clear POSSearchColOrder and POSSearchColWidths. The display path reads POSDataViewDocked to decide whether to dock the form under the IDS_POS_PLAYBACK caption. Every one of these uses the literal "Software\\ZenleBex\\Vigil Client".

The cause is that the vendor segment of the path is hard-coded in each call, and the codebase does this in several places with different vendor names. The related code I'm changing alongside this shows "ZenleBex", "Example Vendor" and "CSI Tech" all used for "Vigil Client" settings. So a user's preferences end up scattered across sibling keys, depending on which window wrote them. The fix is to point every call here at "Software\\ZENLELIX Tech\\Vigil Client" and keep the value names as they are.

The code suggests an obvious alternative: pull the path into one shared constant, so the next rename is a single edit. That is tempting, since this file alone repeats the literal eight times. But the other files do the same thing in different styles. They use backslash-escaped strings, verbatim @ strings, "SOFTWARE" with a trailing backslash for Vigil POS, and both RegistryHive and Registry.CurrentUser overloads. A shared constant would mean settling all of those at once. Replacing the literal in place keeps this change narrow and easy to review, and a consolidation can come separately.

The main edge case is existing installs. Values saved under the old ZenleBex key will no longer be read. A user who customised columns will see the built-in default order and widths again. A user who left the popout docked will find it undocked, because a missing value makes ToBooleanVerboseWithDefault fall back to false. I'm accepting that here, because the fallbacks are sane defaults. If carrying values over matters, it is a migration step for elsewhere. Load and save must use the same path, or the popout would save to one key and restore from another. So all eight call sites need to change together, including the reset handlers and the docked read.

Beyond this file, the same rename has to reach the VPOS thumbnail form's "SOFTWARE\\...\\Vigil POS\\" keys, the object analytics docked flag, the dwell filter settings and the export option read. The rest of the codebase probably needs a search for any other "ZenleBex", "Example Vendor" or "CSI Tech" registry paths. Installer or uninstaller scripts that create or clean up these keys probably need checking too.

A test should pin several things. With the registry empty, opening the popout gives the default column order and widths. After reordering columns and closing, POSSearchColOrder and POSSearchColWidths appear under Software\ZENLELIX Tech\Vigil Client and nothing new appears under ZenleBex. Reopening restores that layout. Toggling dock writes POSDataViewDocked as 1 or 0 under the new key, and the display path then docks or leaves the form undocked to match. Each reset handler should clear its own value under the new path. Closing before the first activation should still write nothing.